The cancellable progress window is called with argument names that do not say what they carry: "gestioneProvider" is really the text shown during progress, "servizio" is the asynchronous work, and "caption" and "genitore" break the p-prefixed style of the other dialogs, such as the long-text and input-box forms. Its parameters should read as window title, progress text, parent and asynchronous work. Every caller, including the VPN/WireGuard setup and the module install in this form, must keep compiling and behaving the same.

This form calls FrmProgress.MostraFormCancellable twice. One call is for the VPN/WireGuard setup for VBOX, which builds a CEsitoOperazione through CWireGuardManager.Instance. The other is for installing the missing modules, which only keeps the CSMPostgreSQL entries and awaits CModuloSoftware.InstallaModuliMancanti with the token. Both calls use named arguments: caption, gestioneProvider, genitore and servizio. Once the method's parameters become pTitolo, pTestoProgress, pPadre and pElaborazioneAsincrona, these calls stop compiling, so I have to rename them here and probably in the other callers across the project too. I keep named arguments rather than going positional. Two of the parameters are strings, and here they get the same text, so with positional arguments a swap of title and progress text would go unnoticed. The names also keep each call readable. The lambdas, the strings and App.FormPrincipale as parent stay exactly as they are.

I also add a using for TLauncher.varie.GestioneAggiornamenti. Probably something this file now uses lives in that namespace, and that still needs a look so the import is not left unused. To check the work, the project should build with no call left on the old names. A test should then confirm that both operations still show the same title and progress text over the main form. It should also confirm that cancelling still reaches the lambda through ct, and that the module-install result still comes back to the variable esito.